The shared import helper in the UI tests can wait forever, or time out, when the import program's closing message "Procedura di import terminata" is followed by more text. Some import windows, such as the successions import now under test, probably word it that way. The test should recognise the end of the import no matter where the phrase sits in the message.

The helper presses the start button, adds the file, presses start again, and then waits. The wait ends when btnChiudi is enabled and some entry in p.Messaggi ends with "Procedura di import terminata". After that it reads the outcome from the third column of the first row of lstFileImport. Requiring the phrase at the very end of the message is brittle. If a form adds anything after it, such as punctuation, a counter or a trailing newline, the condition never becomes true. The new import tests, the successions one for example, would then hang in Programma.Attendi. I can't be sure which form does this, so I'll check the exact wording the import windows send.

Matching with Contains instead of EndsWith is the smallest fix, and the phrase is specific enough that a match anywhere is still safe. It won't match a message too early, because btnChiudi must also be enabled. The existing import tests that go through ImportaElenco should keep passing. The new successions test pins the behaviour down by expecting "Import completato con successo".